The anaglyph settings in the preview are hard to follow because the values don't share names with the controls that set them. The anaglyph focus slider feeds a value called eye separation. The offset slider feeds a depth scale. The aperture slider feeds a stereo convergence. The draw-box button toggles something called show grid. The panel refresh call and the record of the active slider have the same kind of vague naming. The wanted outcome is that each stored value is named after the control the user works, with drawing unchanged.

In the preview's projection setup, the main view's frustum half-height is 0.1 while not anaglyphic and 0.1 times stereoConvergence while anaglyphic. The right eye is shifted left by eyeSeparation divided by depthScale. The environment box is drawn in the main view when showGrid is set or anaglyph mode is off. The form handlers show how these values arrive. The anaglyphFocus slider writes eyeSeparation, the anaglyphOffset slider writes depthScale, the aperture slider writes stereoConvergence, and ToggleBox flips showGrid while drawBoxButton's caption follows it. The doc comment on the drawing method describes the fields by these old names. So anyone tracing what the focus slider does has to know that "eye separation" secretly means focus, and "grid" means the box.

I rename the fields to anaglyphOffset, anaglyphFocus, aperture and drawBox, matching the slider and button names. I rename them rather than the UI controls because the control names are what users and the appearance tests already refer to. The defaults keep their values (2.5, 0.0375, 1 and true), and every formula keeps the same shape, so rendering is identical. The right-eye shift becomes anaglyphFocus divided by anaglyphOffset. At the same time I rename the panel refresh call from OnPageUpdate to UpdateDisplay everywhere it is called. That covers the preview, the form handlers and the tests. I also rename PageTab.ActivePage to ActiveSlider in the outline-finish path. The declarations on the panels and PageTab side, and any other callers, still need a look so nothing is left calling the old names. The doc comment has to be reworded to use the new field names.

For tests, the appearance tests should reset anaglyph state through the new names in LeaveAnaglyphic. They should check that moving anaglyphOffset, anaglyphFocus and aperture lands in the matching fields within tolerance. They should also check that clicking drawBoxButton toggles drawBox while the caption switches between "remove box" and "draw box". Those assertions pin down that the rename wired each control to its own field.